The spy-and-play analogic view fails quietly in several places. When it copies settings from another view model, the data rate is taken over, but the bound control keeps showing the old value. When saving a bank fails, the error goes only to the trace, so the user believes the save worked. When the background graph load of a received signal faults, the fault is unobserved and the graph is shown anyway. Failed saves should be reported to the user, failed loads should be traced and not shown, and the displayed data rate should match the copied value.

In the block that copies from vm, I set _cardType and raise "CardType", but for _dataRate I only assign the backing field. Nothing tells the binding to refresh, so the view keeps the stale rate. Raising "DataRate" right after the assignment follows the CardType pattern and fixes it. I set the field directly instead of going through the property so that no setter side effects run during the copy.

SaveSetup catches every exception and only calls CErrorTools.TraceError. I keep the trace and add a modal error dialog through MessageBoxTools.ShowModal that includes e.Message. That makes it behave like the configuration save elsewhere, which now reports failures to the user too. The doc comment on SaveSetup needs to say this. The empty-file-name case writes nothing and still does not report an error.

For the measurement path, LoadSignal runs as a task that is deliberately not awaited so the loop keeps going. The continuation currently calls GraphContent.Show unconditionally. I check t.IsFaulted first: if the task faulted, I trace t.Exception and return without showing. Reading the exception also keeps the fault from going unobserved. Awaiting the task would stall the measurement loop, so that is not an option. The waveform view model gets the same guard so both load paths behave alike.

Tests should check three things. Copying from a vm raises a change notification for DataRate. A save that throws produces both a trace and a dialog. A faulted LoadSignal produces a trace and no Show call.